When a new bait is added from the bait list on the catch screen, it gets the wrong category. Its category should be taken from the synced bait types, so a bait of type "Lepel" is filed as "kunstaas" and not under a garbled value.

In BaitManager.GetCategoryFromType, the "baittype" text values are stored as "category#type" strings. The lookup splits each value on '#' and compares the second part to the requested type. That part is correct. But it then selects the whole q.Value, so the caller gets back something like "kunstaas#Lepel" instead of "kunstaas". The fix is small: project q.Value.Split('#')[0] so the method returns only the category. I'm leaving the filter as it is. A value with no '#' would already throw in the Where clause, so changing only the projection adds no new failure mode. FirstOrDefault still returns null for an unknown type.

I want a test that runs through real data, not a hand-built fixture. It should build an AndroidSqlWrapperProvider and a TestEnvironment, then run SyncManager.SyncLists with the text values syncer to pull the bait types down. After that it asserts that GetCategoryFromType("Lepel") equals "kunstaas". The test needs the Vangsten.Data, Domain.Data, Domain.Managers and System.Threading.Tasks usings, because it is async.